Some local variables in the buy-currency view have misleading names. A Vector3 holding the remove-ads pivot's position is called `x`, and a sum of item container sizes is called `lastPos`, so it reads like a position. Give them names that say what they hold, so the layout code is easier to read and maintain. Behaviour must stay exactly the same.

In BuyCurrencyView there are two problems. The first is a Vector3 named `x`: the code copies removeAdsPivot's localPosition into it, sets its `.x` to 1.363901f and writes it back, so the code reads `x.x`. The second is in the item layout loop. `lastPos` sums every item's container.size, and that total is then used to centre the row: `topLeft` starts at minus half the total width, and `inc` is the total width divided by itemObjects.Count. It is a total size, not a last position. I'll rename them `removeAdsPosition` and `totalSize`. Neither variable is used outside its method, so nothing else in the project needs to change.

This is purely a rename. Every arithmetic expression, constant and assignment order stays the same. The existing division by itemObjects.Count, which gives NaN when the list is empty, is not part of this cleanup. Since nothing about behaviour changes, the check is that the file compiles and the layout looks the same. Other classes are getting similar naming cleanups, but they are independent of this one.